The diet-menu screens crash under Mono. Reloading the menus, the menu details or the Plus catalog can fail while a grid is being repainted. Setting the detail sort also fails when the menu details come back as a plain list. The screens should reload and show their data under Mono without exceptions, and they should keep working the same way on Windows.

Right now the reload path sets dgvDietMenus, dgvDietMenuDetails and dgvPlus to DataSource = null before the new data is fetched. The Plus catalog refresh also nulls dgvPlus before calling FetchPlusCatalogAsync. Under Mono, a grid that has been unbound and then gets painted throws. So I'll stop unbinding the grids and leave them bound to their BindingSources, which are filled with the fetched tables anyway. Nulling the grid's DataSource is the obvious route the code suggests, and it is exactly what breaks. The combos cboDietId and cboMealId can still be reset to null.

The second problem is the sort. BsDietMenusDetails is bound to LstDietMenusDetails, which is probably a List<T>, so it cannot sort. Setting Sort on it throws even when the list has rows. I'll add a SupportsSorting check next to the existing null and count checks. The same guard is needed wherever that sort is set. The other forms that null the detail grid should hand BsDietsMenus an empty list instead. A test should load the menus and their details and assert that no exception is thrown and the row counts are right.